The screens test class labels its sections and its summary with bare codes ("P10" to "P13"). Those codes mean nothing to someone reading the file without the planning notes they came from. The comments should say in plain words what each section covers: the rating prompt, the social menu, the screen optimizer and the loading spinner. That way the file can be read on its own.

KitScreensTests starts with a summary that lists "P10 to P13" before naming the four screens it covers. Each group of tests is then marked only by a divider such as "// ----- P10 -----". The codes probably come from some numbering kept outside the source. A reader has to match each code to a feature by reading the tests under it, for example RatingScene under P10 and Optimizer under P12. The summary already names the four features in order, so the codes add nothing a reader can use.

I'll drop the code prefix from the summary and give each divider the feature name from the summary: the rating prompt, the social menu, the screen optimizer, the loading spinner. I'll keep the dashed divider style so the sections stand out as before. I won't renumber the sections or split the class, because that would be churn well beyond the need. No other file changes, though others may carry the same kind of codes. I'll check those with the same rule: name the feature, not a label from outside. Nothing here changes behaviour. Only comments and doc text change, so no test needs adding or changing. The existing tests should still build and pass as they are.